Several calculations on open client documents give wrong results. A reservation for a client who already has an open document never shows up in the open-documents list. The client's first configured extra tax is skipped. The VAT on taxes that are themselves subject to VAT is computed but missing from the VAT total. A free line can still carry VAT on a tax that is not charged at price zero.

Some failure paths also leave database connections open. Line totals, document totals and the reservation list need to be right, and a failed query should not leak connections.

In the open-documents list, the code first loads the distinct clients with open documents into `cdaData`. It then reads today's reservations from `Clientes_Reservas` and splits each `Cliente` field on ';'. For each name it searches `cdaData`. If the client is not there, it adds a new entry that carries the reservation. If the client is already there, the branch does nothing, so the reservation is lost. A client who has an open document and a booking should show both. The fix is to add `res` to `cdaData[int2].Res` in that branch, which fills the list the constructor already uses for new clients. A test should pin a client with an open line and a reservation, and expect the Dat/Hor/Des/Con/Num fields after `Cli:M01#`, alongside a reservation for a client with no document.

The tax lookup tests `TerceiroImpostos.IndexOf(code) > 0`. When the code sits at position zero of the string, the test fails and that tax is silently dropped. Only "not found", which is -1, should exclude a tax, so the comparison becomes `>= 0`. This matching is by substring. I am not changing that here, though overlapping codes might still deserve a look later.

In the per-line tax loop, when `p.ValorResulSujeitoIva == 1` the code computes `IvaImposto` from `ValorImposto` and the VAT rate. It adds `ValorImposto` to `ValImpostosSujIva`, but it never adds `IvaImposto` to `ValIva`. The VAT on taxes subject to VAT therefore drops out of the VAT total. I will accumulate it there. The else branch I leave as it is. A separate spot handles price zero: when `resultValLinha.Preco == 0`, probably under a check that the tax is not computed at price zero, the code zeroes `ValorImposto` but leaves `ValorIva` at whatever was computed earlier. The line then shows VAT on a tax it does not charge, so `ValorIva` must be zeroed too. The test is a zero-price line with a VAT-bearing tax marked `CalculaPrecoZero = 0`, and it should expect a quantity of 3 with price and total both zero. A second test should cover the document simulation with `FormulaIva=1` and a tax that takes no VAT, and check that both line totals and the document total include the tax.

The rest is about connection handling. The count of open documents per client runs `ExecuteScalar` and then disposes the command and connection in sequence, so any exception leaks the connection. Wrapping the call in try/finally keeps the return value the same and always releases both. One method has a catch that builds the "exp_" message and returns without closing `conn`, so it now closes and disposes before returning. The same gap exists in other catch blocks that return "exp_" for `ConnRead`, `ConnReadStock` and `ConnTrans`, so those need the same treatment.

The open-documents routine is the largest. It runs three readers one after another on the same command and only disposes at the end. I am putting the whole reading section inside a try/finally so that `comm` and `conn` are released even if a read or conversion throws. The string is still built from `cdaData` after the finally, so the output logic stays where it is. I am not switching to nested `using` blocks. The file consistently uses explicit Close/Dispose, and the try/finally is the smaller change that matches the other fixes.

For edge cases, a client name can repeat within one reservation or across several reservations. Repeats now append several reservations to the same entry, which is the wanted result. Blank entries from a trailing ';' are still skipped by the existing `Trim() == ""` check.